The RSVC company equipment class overrides Equals with a field-by-field comparison, but its hash code still relies on reference identity. Two equal objects can therefore end up as separate entries in dictionaries and hash sets. Equal objects should produce the same hash code so hashed collections treat them as one.

GetHashCode currently returns base.GetHashCode(), so the hash follows reference identity. The comment on it already admits the consequence: equal objects can hash differently and hashed collections keep them apart. That breaks the Equals/GetHashCode contract, because Equals compares fields. The fix is to derive the hash from exactly the fields Equals uses: CompanyId, CompanyName, DtoSelected, EquipmentType, LastUsedTime, MainServiceType, PolygonFilename and SecondaryServiceType. I should check Equals to confirm that list and that the string comparisons are ordinal. A culture-sensitive or case-insensitive comparison would not match string.GetHashCode.

I'll use the classic 17/23 multiply-add inside unchecked so overflow wraps instead of throwing. I'm avoiding HashCode.Combine because it may not exist on this project's target framework. Null strings contribute 0. The value-type fields can call GetHashCode directly. These properties are probably settable, so mutating an object while it sits in a set will still misplace it. A test should build two separate but field-equal instances and assert their hashes match, and that a HashSet holds only one of them. A second case should do the same with null string fields.